The microphone test meter uses a bare literal 2 for the gap between its zones in two places: the panel's Spacing and the width calculation that divides the remaining space among the zones. If someone changes one and not the other, the zones no longer fill the meter width. Both should come from a single shared value.

In MicrophoneTestPage, the meter StackPanel sets Spacing to 2. Later, the update code works out zone width as MeterWidth minus 2 times (meter.Zones.Count - 1), clamped at zero by Math.Max. These two 2s only agree by coincidence. If the spacing changes and the subtraction does not, the zones will overflow MeterWidth or leave a gap. The same cleanup is probably going on in other controls, where literals are being given names.

I'll add a ZoneGap constant on the page and use it in both places, so layout and arithmetic can't drift apart. I'm choosing a constant over reading Spacing back from the panel because the update code keeps _zones, and it's unclear whether it also holds the panel. The comment about "two 2px gaps" still describes the current value, but it should probably say ZoneGap instead of 2px. The Math.Max clamp still covers a very narrow meter. A test should check that the zone widths plus ZoneGap times (count - 1) add up to MeterWidth.